The PDF format helpers still refer to PDF name constants in the old all-uppercase form: NAMES, ANNOTS, SUBTYPE, FILEATTACHMENT and COLLECTION. The iTextSharp version the project now builds against probably exposes these only in PascalCase, so the attachment and portfolio checks no longer compile. They need to work again against the current library, with no change in behaviour. Embedded-file detection, file-attachment annotation detection and portfolio detection should give the same answers as before.

The helpers look up PDF dictionary keys through static PdfName members. The embedded-files check reads the catalog's NAMES entry and then looks for an EmbeddedFiles key. The annotation check walks pages 1 through NumberOfPages, pulls each page's ANNOTS array and compares each annotation's SUBTYPE to FILEATTACHMENT. IsPortfolio reads the catalog's COLLECTION dictionary and then inspects View and the related keys. These all-caps members are the spelling of older iTextSharp builds. The updated build probably names them Names, Annots, Subtype, Fileattachment and Collection, which is why these references break.

The simplest fix is to switch each reference to the new member name and keep the logic exactly as it is. The code already builds some names by hand, such as new PdfName("EmbeddedFiles") and new PdfName("View"), so I could construct every key that way. But the library's predefined names are the idiomatic choice and avoid typos, so I'll use the renamed members. The hand-built names can stay for now, since they don't depend on the library's member naming.

These renames are only at the name level; the PDF keys they stand for are the same, so runtime behaviour should not move. I'm not fixing a latent issue here: if an annotation has no Subtype, type is null and type.Equals throws, and that stays as it is. Other files in the helpers probably use the same uppercase constants and need the same rename, so I should search the project for remaining PdfName.UPPERCASE uses. Tests should cover a plain PDF, a PDF with a file-attachment annotation, one with EmbeddedFiles in the Names tree, and a portfolio with a Collection dictionary, checking that each returns the expected boolean.